The HR hiring test calls `row.AddUnit()` directly instead of clicking the row's buttons. A broken wiring between a button and its handler would therefore go unnoticed. The test should drive the row's hire and fire buttons the way a player does, and check the staff count after each click.

Today the check-in officer test sets the player's money to the officer's cost, then calls `AddUnit` on the `UnitWindowItem` row and asserts the staff count is 2. That proves the method works, not that anything on screen calls it. The scene builders are getting entries that wire buttons to their handlers, and the HR row's `m_fireButton` is now built to call `RemoveUnit`. So the test can go through the controls. The hire button is a child named "Hire" under the row's transform, so I find it by name and invoke its `onClick`. The fire button is only reachable through the private `m_fireButton` field, so I read it by reflection with NonPublic|Instance binding flags and invoke its `onClick` too.

After the hire the count should be 2. After the fire it should drop back to 1, which pins down that one click removes exactly one unit. `game.errors` must stay empty throughout. The test also assumes the "Hire" child exists with a `Button`. I probably should confirm the prefab or builder really names it that.